The feature-tagging attributes on UI classes and handlers identify functions only by raw GUID strings such as "5f7d79e6-…". Nobody can tell which feature a tag refers to, and a typo in a GUID goes unnoticed. The tags should use readable, checked names for each function, with no change to which function each element belongs to.

Right now TestPlanEditor carries Concerns.FunctionAttribute with a literal GUID string. The FreeMind and TestLink import click handlers each carry their own GUID too. The same strings are pasted across many view models and controls, for example "5f7d79e6-e84b-4043-b39d-eb1056e14d14" on all the test-plan editor classes. Nothing ties a string to a feature name, and the compiler cannot catch a mistyped value. I want to reference named members under Concerns.Functions, such as TestPlans_TestRepository_PlanEditor, TestPlans_TestRepository_FreemindImport and TestPlans_TestRepository_TestLinkImport. A short hand-written comment next to each GUID would leave the duplication in place and would still not be checked.

Each named member has to hold exactly the GUID it replaces, so any code that reads these attributes keeps seeing the same values. That lookup code still needs a check. Since these are attribute arguments, the members must be compile-time constants, so they have to be const strings rather than static readonly fields. The same swap is needed across the TestRuns, Outline, Reports, RiskCatalogue and file-handling classes. A test should pin down that each named constant equals its former GUID, and that all of them are distinct.